The test project has two separate sets of reflection helpers for reading private fields and calling private methods on forms and controls. The gun-control window harness has its own `Get<T>` and `Call`. The other test areas (firmware, SPS) use `Windows.Field<T>` and `Windows.Call`. Tests therefore spell the same operation differently depending on which fixture they happen to sit next to. We want one shared set of helpers with one name for field access, so that any test in any area can use it without going through an unrelated fixture, and the duplicated code goes away.

Right now the gun-control tests import the static members of `GunControlWindow` and call `Get<T>(owner, name)` everywhere. They use it to read tree views, labels, toggle switches, the `formState` and `checkPhase` values, and fields on plot and dialog forms. `Get<T>` walks from the owner's runtime type up through each `BaseType`. At each level it looks for an instance field, public or non-public, and casts the value to `T`. If nothing matches it throws `MissingFieldException` with the owner's type name and the field name. `Call` sits beside it in the same class. The firmware and SPS tests do the same kind of work through `Windows.Field<T>` and `Windows.Call`. That leaves two implementations, two names for one idea, and a window harness acting as a general utility holder.

I want a single static helper class in the test namespace that holds `Field<T>` and `Call`. Each test file pulls it in with `using static`, so call sites stay short. Two other options are there in the code: keep `Get` as the name everywhere, or keep qualifying calls with `Windows.`. I pick `Field` because it already appears in more test areas, and because it says what is being read, which matters since `Call` is right beside it. Using `using static` instead of a qualified class name keeps the long nested expressions readable, for example `Field<TreeView>(Field<ToolStringControl>(...), "treeView")`.

The shared helper has to match the old behaviour exactly, or tests will start failing quietly. It must keep the walk up the base-type chain, because some fields probably live on base classes rather than on the concrete form. It must keep throwing `MissingFieldException` on a miss, so a typo in a field name still gives a clear message. The cast matters too. `Field<bool>`, `Field<FormState>` and `Field<CheckPhase>` unbox value types, so `T` has to match the declared field type exactly. A plain cast does that, and I won't replace it with a conversion. `Field<object>` in the click helper has to keep working for both `RoundButton` and `Button`. `Call` takes a params array, so calls with no arguments, one `EventArgs`, or a sender plus `EventArgs` must all still resolve.

One trap is name collisions. The gun-control test file keeps `using static GunControlWindow` because it still needs `Click`, `FormState` and the fixture helpers. If `GunControlWindow` kept its own `Call` while `Reflect` also has one, every `Call(...)` in that file would be ambiguous. So `Get` and `Call` come out of `GunControlWindow`, and so does its `System.Reflection` import. The same applies to `Windows`. Its `Field` and `Call` probably need to be deleted or forwarded, and I still need to check other callers of `Windows.` in the files I haven't touched yet. The direct `typeof(MainForm).GetField(...).SetValue` in the firmware tests writes a field rather than reading one, so I leave it alone.

Next, every call site changes mechanically. In the gun-control tests each `Get<...>` becomes `Field<...>`. That covers the assertions, the `Confirm`, `Agree` and `EndPlot` helpers, and the lambdas passed to `WaitFor` and `Ui`. In the window harness it covers `State`, the form lookup after `buttonGunControl_Click`, the click and right-click helpers, and the message-box handler that reads `msgbox_text` and `buttons`. In the firmware and SPS tests the `Windows.` prefix goes away. None of this should change what a test exercises.

I don't think a new behavioural test is needed. The existing suites already cover both helpers heavily, so the main check is that everything compiles without ambiguity and passes as before. If I add anything, it would be a small test of the shared helper itself. It would confirm that a private field declared on a base class is found from a derived instance, and that a missing name raises `MissingFieldException` naming the field, since those are the two properties every caller silently relies on.